The menu's car sprite collection holds only the frames of its "Drive" animation. Some other code asks that collection for a sprite named "car_nodoor", and today it finds nothing. The car's art needs to answer to that name so the lookup no longer fails at runtime.

Right now the menu builds `m.carObject` and gives it an animator through `Animated("Car", …)` with a single looping "Drive" clip made by `Clip("Drive", "car", 2, 8f, Wrap.Loop)`. Its sprite collection therefore probably holds only the two generated "car" frames. I infer that other code, perhaps on the escort or stage side, swaps the car to a sprite named "car_nodoor" by name. That lookup would return nothing, or an invalid id, because no sprite by that name exists.

I won't change `Clip` or add a new clip. Instead I'll append one blank `tk2dSpriteDefinition` named "car_nodoor" to the animator's own `Sprite.Collection`, after the animator exists, by copying the array into a `List` and back with `ToArray`. That keeps the Drive frames at their current indices, so the clip's spriteIds stay valid. I still need to check that `System.Collections.Generic` is imported in this file. A test should pin down that `GetSpriteIdByName("car_nodoor")` resolves on the car's collection and that Drive still plays.